When a sale ends with a partial group of plated or gold items (one or two left over), the final certificate page prints the leftover items plus stale product code, maker and description from the previous full group in the unused slots. Those unused slots should print blank, so certificates don't list products the customer didn't buy.

Items are gathered into groups of three per certificate, held in AV9CEProCod, AV10CEProFab and AV11CEProDes, with the first index selecting plated (row 1) or gold (row 2). Once every row has been read, a non-zero AV17Qtd_Folheado or AV15Qtd_Ouro triggers a flush that prints the same layout as the full certificate. Nothing clears the slots past the count, though, so they still hold whatever the last full group wrote there. The existing comment even says those slots "are still printed". That is the bug.

The simplest fix is to blank slots count+1 through 3 for the relevant row just before each flush prints, reusing GX_J the way the generated loops do. Changing the print layout to skip slots would mean editing two copies of the form that must be kept in step, so clearing the data is less intrusive. I'll update the comment to match. Tests should cover a partial group of one and of two, each following a full group, for both plated and gold. They should check that the trailing slots print empty and that the filled slots are unchanged.